In multiplayer, each player's machine generates the level on its own. A client's level maker makes its own random choices for tiers and boss, so a client can end up in a different level, with a different boss, from the host. Area 49's level maker also spawns the tier 3 enemy on clients, and the boss spawner probably drops a boss locally too. The wanted outcome is that only the server decides the level and spawns these enemies. Every client waits for the server's choices and then builds exactly the server's layout, boss zone included, so all players share one level.

Today ProceduralLevelMaker, A49ProceduralLevelMaker and LevelMaker all call DetermineLevel from their start-up code, whether or not they run on the server. The tier choices go into SyncListInts and readyToSpawn is a SyncVar, so the server's picks can reach clients. But a client that runs DetermineLevel fills those lists from its own Random state first. The boss is worse. Each maker picks it with boss[Random.Range(0, boss.Count)] at the moment it instantiates the zone, so nothing is shared at all and every peer rolls its own boss.

My fix is to run DetermineLevel only when isServer is true, and to store the boss pick in a new SyncVar int that DetermineLevel sets just before readyToSpawn. The spawn code then indexes boss with that int instead of rolling again. I could keep the client rolling and let the sync overwrite its picks, but then the client may start building from its own values before the server's arrive. Leaving the lists empty and readyToSpawn false on a client means it simply waits. Putting the boss pick into DetermineLevel also keeps every random choice in one server-side place.

A49 has two more problems. SpawnTier3 instantiates an enemy, and it should return early unless isServer, so clients don't create a local enemy of their own. Its update path also reads accordionCam.hijackCamera. That field comes from AccordionCamera.instance, which is probably null in a scene that uses a PublicCamera, so I guard that read with a null check. BossSpawner probably needs the same server-only guard before it instantiates a boss. I still need to look at that class.

In the tests, the existing end-to-end tests for the procedural maker and the public camera never started a server. Once the makers only decide on the server, those tests would build nothing. So I'm adding a small helper that creates a NetworkManager and starts a host, and I call it in both tests.

The main new test is a theory over all three maker types. It builds the level on a host with one seed and counts the camera spots. Then it shuts the server down and starts a second maker from the same template under a different seed. First it asserts that this client adds no spots of its own. Then it copies the server's state across with Sync, steps once, and asserts that the client's zone names match the server's, boss zone included, with no errors logged. Using a different seed matters: if the client were still rolling locally, the two levels would almost surely differ. The boss field holds two zones, so a separate boss roll would show up in the names as well.

I also want two focused tests, both run without a host. In the first, an A49 maker has a tier 3 enemy prefab and the camera is hijacked, and the test asserts that no object tagged Enemy appears. In the second, a BossSpawner runs in front of a public camera, and the test asserts that the spawner still exists and that no Boss object appears.